The device edit form's lock state, error code and task reservation combo boxes accept only their predefined entries. A device locked by a command number or reserved by a task id therefore can't display that value. Saving only a renamed device may then lose it. Editors need to see and keep such arbitrary numeric values, and to enter ones like error code 98, without silently resetting live device state.

Today cbLockedState, cbErrorCode and cbManTaskReserve are built with ComboBoxStyle.DropDownList. Their item lists hold only a few fixed entries, such as "0:空闲" and "0:正常". A device whose F_LockedState is a command number like 1205, or whose F_ManTaskReserve is a task id like 7, has a value that matches no item. A DropDownList cannot show text outside its items, so the box probably comes up blank. Whatever the save path reads back from it then ends up in the row, and simply renaming a device can wipe its lock or reservation. I am switching all three to ComboBoxStyle.DropDown so the raw stored value appears as editable text and round-trips. The alternative is appending every possible command or task number to the item lists, which can't cover arbitrary ids. I still need to check that the load and save code reads Text rather than SelectedIndex or SelectedItem, and that it parses both plain numbers and the "n:label" form.

The test should pin down two things. First, a free-form error code, 98, persists alongside the existing disabled-device checks. Second, for device 12003 set to lock 1205 and reservation 7, the edit form shows "1205" in cbLockedState. After changing only tbDeviceName and saving, F_LockedState stays 1205, F_ManTaskReserve stays 7, and F_ErrorCode is 0.